When a stage's story has no background music of its own, the music volume after the story ends is not the volume that was playing before it. Music should come back at its earlier volume whether or not the story has a BGM track.

In StoryManager, the current BGM volume is saved into BGMSoundVolume only inside the branch that runs when the frame's BGMSound has a non-empty SoundClipName. The comment there says both scene transitions restore from that field. They probably do this whether or not the story played music. So a story without music leaves BGMSoundVolume at whatever it held before, perhaps a default or a value from an earlier story, and the restore writes that stale value into SoundManager.Instance.BGMVolume. I'll move the capture above the check so it always happens. The branch then only overrides the volume and plays the clip. I could instead guard each restore on whether the story had music, but that touches both transitions and repeats the condition. Saving once is simpler. Stories with music behave as before.

The existing story test already opens stage 1, and that story has no music of its own. I'll read BGMVolume on the world map before opening the stage. Once the Forest scene loads after the story, I'll assert that BGMVolume still equals that value. Exact float equality is fine here because the value is stored and copied back unchanged.